Every call in the rewards service (create, list, update and delete) has the full production backend address typed straight into it, and the other service classes repeat the same address. One of them even points at a different host. There is no way to run the app against a staging or local backend without editing dozens of strings. I want all backend calls to draw their base address from one shared place, so that switching environments is a single edit.

Right now each method in this rewards service builds its Uri from a complete literal ending in the versioned rewards path. The POST, GET, the PATCH sent through the client's MyPatchAsync helper, and the DELETE for a given rewardId all work this way. The auth, company, SMS and subscription services do the same. The subscription service uses a different host from the rest, which is probably an oversight, but in practice it means the app talks to two backends. The literals are the whole problem. The request and response handling around them is fine and stays as it is.

I'll point every call at a single root, Constants.ServerRoot, and interpolate only the resource path after it: "/rewards", "/rewards/{rewardId}", and so on. That root has to carry the version segment, because the per-call paths no longer include it. It also must not end in a slash, or the URLs get a double slash. A config file or a build setting would give more flexibility, but one constant covers the need without adding a loading step. I'm also not turning AuthorizedHttpClient into a client with a BaseAddress, because some calls build the URL as a plain string first (the login query string, the SMS url) and a shared base would change how they compose.

Paths with query strings, like the subuser login, must keep them intact. All the services have to switch together, or some calls will stay pinned to the old host. A test should check that each endpoint resolves to the root plus its path, including the rewardId and query cases, and that no hardcoded host literal is left anywhere.